In the billable users screen, the unfiltered list and the shown list are the same list object after a load. Clearing the shown list therefore also empties the copy that searches run against, so a search right after a refresh can find nothing. Separately, searching does nothing when exactly one user is loaded, so the search box appears broken in that case. Searches should always filter the full loaded set, including when it holds a single user.

Today the load path assigns the service result to both tempBillingUsers and BillingUsers in one statement, so the two names point at one list. The existing comment already admits that a later Clear on either one empties the other until a search builds a new list. The search-clear path calls BillingUsers?.Clear() on the assumption that the unfiltered copy survives, but right after a load without a search it does not. The filter also sits behind tempBillingUsers.Count > 1, so with one user the displayed list never changes, whatever is typed.

The fix is to keep the service result as tempBillingUsers and give BillingUsers its own copy through result.ToList(). I could instead stop clearing BillingUsers and reassign it. But Clear calls appear in several places, and a separate list makes each one safe without my having to find them all. The guard becomes Count > 0, so one entry is filtered too. An empty copy still leaves the display untouched. I am also dropping ConfigureAwait(false) on the service call and on the DisplayAlert in the catch. The code after the await changes bound properties and UI state, so it should resume on the UI context. The asset list view model shares the same aliasing and greater-than-one guard, and the address list view model the same guard, so they get the same treatment.

A test should load a list, clear the search, and then search. The unfiltered copy should still hold every user. A single loaded user should be filtered out when the term does not match. A reload with an active search should reapply the filter to the new data.